The single-player puzzle scene has several lifecycle bugs. Loading with no save data shows a dialog but leaves the player in a scene with no puzzle. Starting a new puzzle keeps the time, points and piece counts from the previous game. On completion the fireworks often end at once instead of running. Resetting or leaving a puzzle leaks textures, images and the view controller, and the fireworks code touches the shared random generator from two threads. I want each puzzle to start clean, release what it used, and the finish effects to play reliably.

Today `ResetPuzzle` sets `mTransparentPuzzleImage` to null after disposing it, but it never disposes that object's `Texture`. That object is probably a sprite, and disposing a sprite would not free the texture it draws. `mTransparentPuzzleFrame` is not cleared at all in the reset path. `mViewController` is reset and then set to null without being disposed, so each new puzzle probably leaves an old controller with its event handler still attached to the window. The resized image built while generating the pieces is also never disposed. I'll dispose both textures before their owners, clear the frame the same way as the image, dispose the controller in `ResetPuzzle`, and declare the resized image with `using` so it is freed once the pieces are cut.

Once `ResetPuzzle` disposes the controller, `Dispose` can end up disposing it a second time, because it keeps its own local reference. The comment there describes the old reasoning, so I'll rewrite it. It will say that a second dispose only unhooks the handler again. I still need to read `DraggableViewController.Dispose` and confirm that unhooking twice is harmless and nothing else in it breaks on a repeat call. If it does more than that, I'll guard the call instead.

The load path returns after the "No save information" dialog when `pack.CanUnpack()` is false. Because `ResetPuzzle` has already run, `mPuzzle` is null, and the scene is left with nothing to play. Adding null checks everywhere `mPuzzle` is used would only hide that empty state. The more sensible fix is to send the player back to puzzle selection. I'll raise a scene change request to `SelectPuzzleScene` right after opening the dialog and before returning. I need to check that the dialog still shows after the scene changes, since it is opened on `mParentWindow` and not on the scene.

When a new puzzle starts, only `mStatistics.StartTime` is set. `TotalTimeSpent`, `TotalPoints`, `TotalPiecesMoved` and `TotalPiecesPlaced` carry over from the previous game, so I'll zero them next to `StartTime`. That setup code probably also runs before a saved game is loaded. If so, the loaded values must be applied after this reset and not be overwritten by it, and I'll confirm that ordering.

On completion, `mGenerateFireworkTask.Start()` runs before `mHasFinished = true`. The task's loop can read the flag while it is still false and exit at once, which is why the fireworks sometimes never show. Setting the flag before `Start` removes that ordering race. The task and the main thread both call `AddFireworks`, and `System.Random` is not thread-safe, so concurrent `Next` calls can corrupt its state. I'll lock on `mRandom` only around the two coordinate draws. Wrapping the whole loop would also hold the lock during the particle-system call, which it doesn't need. Whether `mFireworkParticleSystem.AddFireworkExplosion` is itself safe across threads still needs a look.

A test should check that loading with no save data requests a change to the select-puzzle scene. It should also check that all four statistics counters are zero after a new puzzle starts, and that the firework task keeps running after completion rather than exiting on its first check. Finally, it should confirm that calling `ResetPuzzle` and then `Dispose` neither throws nor leaves the controller's handler attached.